One DVB-C2 monitor method freezes the demodulator registers and selects banks without holding the I2C bus. Another thread using the same demod can interleave and corrupt the read. It should serialise bus access the same way the QAM and LDPCCodeLength monitors already do.

Right now this monitor calls pDemod.SLVT_FreezeReg(), does its bank selects and register reads, then calls pDemod.SLVT_UnFreezeReg(). The existing comment admits that, unlike QAM and LDPCCodeLength, none of this is serialised against other users of pDemod.pI2c. A concurrent caller could select a different bank or unfreeze the registers in the middle of the sequence. The values read would then be inconsistent, or the freeze state would be disturbed.

I'll take a lock on pDemod.pI2c around everything from the freeze through the unfreeze, so it matches the sibling methods. I'll also rewrite the comment to describe the new behaviour. Early returns inside the block are fine, because lock releases the monitor on any exit path. The freeze/unfreeze pairing on those paths stays exactly as it is now.

The lock has to be on the same object the other monitors lock. Otherwise nothing is actually serialised. Since C# monitors are reentrant, nested calls on the same thread won't deadlock.

A test should run this monitor and another bus user concurrently and check that their freeze/bank-select sequences never interleave.